The knowledge document listing ignores the owner filter unless one particular other filter is also in use, so a userId can come back with other users' documents. The check that every given document ID belongs to a user also reports success when its query fails. Both should give correct answers.

In the listing query builder, the `AND A.userId = @OwnerID` clause and its parameter are nested inside the block that appends the correlated `A1.KnowledgeID=A.KnowledgeID` subquery. So the owner condition is applied only when that block runs. I will close that block first and make the userId check a sibling of the `dirId` check, so any non-null userId restricts the results. I still need to look at whether the inner branch adds its own parameters, to be sure `@OwnerID` cannot be added twice or clash with them.

The ownership check selects rows in `Knowledge_Document` whose UserID differs from the caller among the split IDs, and returns true when none come back. If `DataSource.Query` fails, `dt` stays empty and the method wrongly returns true. I will also require `rk.Code > 0`. That assumes positive codes mean success, which I should confirm. Tests should cover three cases for the check: all IDs owned returns true, one foreign ID returns false, and a failed query returns false. They should also confirm that a userId alone filters the listing.